Copying this piping component produces an incomplete copy. It throws when the component has no combine kit. Even when it succeeds, the copy loses the symmetry pipes, the pipes running to the AHU, the symmetry branch width and the upstream-connection setting. Copies should carry all of these over, and a missing combine kit or missing pipe should come through as missing instead of crashing.

The copy method currently builds returnModel by calling Copy(ref ListOfGuid) on _Pipe1, _Pipe2, _CombinedKIT, _branch, _Branch1 and _Branch2. Every call is unconditional, so a null _CombinedKIT throws a null reference. The component also holds _Pipe1Symmetry, _Pipe2Symmetry, _PipeLiquidToAHU, _PipeGaseLowToAHU, _BranchSymmetryWidth and _IsConnectUpstream, and none of these are copied. They probably stay at their defaults in the new object, so the copy silently drops its symmetry layout and AHU connection data.

The fix is to make _CombinedKIT null-tolerant and to deep-copy the four extra CuPipe fields the same way, through Copy(ref ListOfGuid), each guarded against null. These pipes are probably optional and absent for non-symmetric or non-AHU configurations. Going through ListOfGuid keeps shared objects shared, as the existing comment in this method requires. The width and the upstream flag are plain values and are assigned directly. I leave _Pipe1, _Pipe2 and the branches unguarded because they look required. Tests should copy one component with no combine kit and none of the optional pipes, and one with all of them set. They should check that the copied pipes are new instances with equal data, and that the width and the flag match the original.